The field class that models a reference to a QuickBooks list entry (ship method, sales tax item, customer message, sales rep, customer sales tax code, class, terms, vendor, customer and so on) is known only as `ibq41ae`. Nothing in that name tells a reader what the field holds or how it serializes. That makes transaction classes like this one hard to read and review. The type should have a descriptive name wherever it is declared or constructed. Behaviour must not change: the same XML element names, defaults and flags, and the same results through every existing accessor.

This class's initializer builds its fields one by one. It uses several field types, and the one used for list references is `ibq41ae`. Each reference is created with the owning object, an empty default, a display name and an XML tag. The pairs are ShipMethod/ShipMethodRef, TaxItem/ItemSalesTaxRef, CustomerMessage/CustomerMsgRef, SalesRep/SalesRepRef, CustomerSalesTax/CustomerSalesTaxCodeRef and Class/ClassRef, and each is followed by the integers 1, 1, 2. Matching fields `pg`, `pi`, `pl`, `pn`, `po` and `pr`, plus `f`, are declared with that type. The code works. The problem is only that `ibq41ae` is unclear, so a reader has to work out from the tag names that these are list references rather than plain strings or addresses.

The need is purely readability. The same type appears in the estimate, purchase order and time tracking classes for terms, customer, vendor, employee, service item and payroll wage item references. Anyone maintaining any of them pays the same cost. Other opaque names are being replaced at the same time: the element array type behind `table.k` and the exception thrown on version checks. So this fits a wider naming pass.

I am renaming the type itself rather than adding a descriptive alias per file with a `using` directive, or a thin subclass. An alias would leave the unclear name as the real one, show up differently in stack traces and tooling, and need repeating in every file. A subclass would add a second type that every field would have to agree on, and it could break code that compares or casts to the exact type. A plain rename keeps a single type with an unchanged constructor signature, so every call site changes in name only. The arguments, including the empty default and the 1, 1, 2 flags, stay exactly as they are.

The main risk is that something depends on the type's name as a string. Reflection, serialization keyed on type name, or diagnostics that print it would fall into this. I have not confirmed that nothing like that exists, so it still needs a look. The members that other classes call on these fields, such as `a()` and `b()` in the estimate accessors, keep their names and meaning, so readers of the field values are unaffected. The casts through `ibq41ex` and the other field types in this initializer are untouched.

Beyond this file, the rename has to reach the class definition and every declaration and `new` of the type across the project. That includes the estimate, purchase order and time tracking classes and any other transaction or list classes that hold references. Because the compiler rejects any leftover use of the old name, a clean build is a reliable check that nothing is missed. The parallel renames of the element array type and the exception type have to land together, so the project compiles as a whole.

For tests, a successful build is the first gate. Beyond that, I want a check that generated request XML for a transaction with ShipMethodRef, ClassRef, SalesRepRef and CustomerSalesTaxCodeRef set is byte-for-byte the same as before. I also want a check that parsing a response fills those fields and returns the same values through the existing accessors. Together these pin down that the rename changes nothing a caller can observe.